This file needs to use symbol-provider services and models, qualified-symbol binding models, and script-binding value classes. Right now it cannot name those types without spelling out full namespaces. The file should compile cleanly against them and stay readable, in step with the related files that are being updated at the same time.

The file already imports the variable service interfaces, expression binding models, the import/export model namespace and the Roslyn namespaces, which suggests it works with variables, expressions and code analysis. The new work reaches into types that live in other namespaces: the symbol-provider interface under Interface.Services.Variable, its model counterpart under Models.Variable, qualified-symbol binding models, and the value classes in ScriptServices binding. Without using directives for these, every reference would need a full namespace. I add the directives rather than inline-qualifying the names, because that matches the style of the existing header.

The new ScriptServices import adds a dependency from this file on that namespace. I still need to check that the project references that assembly and that no simple type names now clash across the imported namespaces, since Roslyn also brings in common names. A test should build the project and exercise whatever uses these symbol-provider and value-class types.